The SEPA credit transfer module has no test that opens its print previews. Each node in the SCT group (waiting transfers, beneficiaries, banks, beneficiary groups, grouped transfers, outstanding) has one or more "Aperçu" toolbar buttons, some offering both the whole list and the selected line. None of these reports is exercised, so a broken report, a missing field or an error dialog would go unnoticed. I want a UI test that seeds realistic data, opens every one of these previews and checks that each one shows the expected titles and values, with no error raised.

The test class already drives the application on the UI thread through Installation.SurLeFilDeLInterface and a Repondeur callback that answers each form as it appears. The existing remittance test inserts two waiting transfers with a loop. Each pass concatenates a fragment holding both the amount and the reference into one long INSERT INTO CREDIT_TRANSFERT statement. A new preview test needs the same row, so I will lift that INSERT into a small shared helper, AjouterVirement, that takes the amount as SQL text and the reference separately. Both tests then call it, and the remittance test keeps the same two rows ('1250.5', 'FACT 17' and '80', 'FACT 18').

For the new test I need data behind every node. AjouterBeneficiaire gives MULLER and its bank. One waiting transfer of 1250.5 covers the waiting list and the outstanding summary. A REPERE_BENEFICIAIRE row tying beneficiary 1 to group 'LOYERS' with 300, reference 'LOYER' and motif 'LOYER MARS' feeds the beneficiary groups and grouped transfers views. I start the app with modules.SEPACreditTransfert enabled. When the Mainform appears, I activate nbgSCT and walk a list of pairs, each a navigation item and its toolbar button. There are nine in all: Tout and ElementSelectionne for waiting transfers, beneficiaries and beneficiary groups, plus a single button each for banks, grouped transfers and outstanding.

For each pair I select the link, focus and select row 0 in DataGrid1's view so that the "selected line" variants have a target, and then click the button's first link. The preview arrives as a FormImpressionDevExpress. I capture PrintControl1.DocumentText, collapse whitespace so that assertions don't depend on layout, and key the text by the button name minus the "bbiBarreDOutilEurovirement" prefix. The preview window appears to be reused between reports, so the responder closes it and returns False, which lets it be offered again the next time it is shown. Any FormException records its text so the test can assert that no error happened. The walk sits in a Try/Finally that closes the main form, so a failure mid-way still ends the run.

The assertions should pin one distinctive value per report, with nine captured previews in total. For the waiting list, the title and a full row including the formatted IBAN and "1 250,50". For the selected waiting transfer, "Montant : 1 250,50 EUR". For beneficiaries, the row with the group LOYERS, and for the selected beneficiary, the group line with reference and motif. For banks, the bank row with country and BIC. For groups, the group header and its member line, and for the selected group, the beneficiary detail. For grouped transfers, the title and "LOYER 300,00 EUR COMMERZBANK". For outstanding, the title and the count of one waiting transfer.

The expected strings depend on French number formatting and on how DevExpress flattens cells into text, such as "ALLEMAGNEDE" with no space. I will check them against the actual output rather than guess. Keying by button name also catches a button that silently opens no preview, because a missing key would fail the lookup.

If a button's first link isn't reachable, for example because the Aperçu drop-down hides the sub-items, PerformClick on Links(0) may need a look. It is probably fine, since the items are BarItems on Toolbar1. Nothing outside this test file should need to change.